When desktop readers are created, updated or deleted through the web desktop-reader endpoints, the write does not carry the owner of the current user. The device-list read already filters by owner, so in a multi-tenant setup a device ends up unbound to any tenant, or is changed or removed without its owner being checked. The write should be scoped to the calling user's owner in the same way the read is. Gates, access-control zones, readers and antennas, and the KPI reports need the same per-owner scoping so tenants stay isolated.

All three write actions in this controller call AppDbContext.WebDesktopDeviceModify and pass an operation code. Code 1 is the create path, which passes a null id. Code 2 passes wp.DeviceID. Code 0 has two branches: one builds CFG and CFG2 from the workplace's master and slave reader structs and the EAS AFI values, and the other passes nulls for both. Besides the operation code, each call passes the name, the type, the library and a ref device id. None of them passes anything about the owner. The context method that lists desktop devices already sends a p_owner_id parameter, so reads are scoped by owner and writes are not. That gap is the problem.

The fix is to give the context method an owner parameter. It goes just before the ref device id, is sent as @p_owner_id, and is included in the web_desktop_device_modify call in the matching position. In the controller I pass UserContext.OwnerID at all four call sites. The owner could instead come from the DTO or be looked up from the library. I don't want either. A client could set the owner to anything if it sat in the DTO. Looking it up from the library would put tenant logic into the controller. UserContext.OwnerID is the same value the rest of the web controllers are moving to, so it keeps things consistent. The new argument is positional and sits before the ref, so the compiler will flag any caller I miss.

The parameter list and the SQL argument order have to match the database function's new signature exactly. That means the Postgres function web_desktop_device_modify needs a migration too, and I still need to check that it exists and takes the owner in that slot. Other parts of the change widen the gate, ACS zone, reader and antenna modify calls and the KPI getters the same way. Each of those needs its own matching context method and SQL function update. If OwnerID is null it goes through SqlNullIfEmpty, so the database decides what a null owner means. That behaviour should be confirmed, not assumed.

Tests should cover four things. First, a create stores the caller's owner on the new device. Second, an update or delete against another owner's device has no effect. Third, the null-config branch of operation 0 still passes the owner. Fourth, the returned device id still comes back through the InputOutput parameter after the argument order changes.